In the loop that collects Gliederung items for the filtered section list, the pattern variable is named `summaryItem`, but it holds a `ProjectDataGliederungListItemViewModel`. The name misleads readers about what is being filtered. It should be named after the Gliederung type, and behaviour must not change.

The loop walks `projectsDataList` from `innerShift` onward. When an entry is a `ProjectDataGliederungListItemViewModel`, it checks the preliminary-remark condition (`includePreliminary || !IsPreliminaryRemark`). If `hasGliederungFilter` is set, it also checks `SatisfiesGliederungFilter(gliederungs)` before adding the item to `filteredSectionItems`. The logic is fine. The problem is the variable name `summaryItem`, which suggests a different kind of list item. Anyone reading the filter code then has to look up the type to see that it is really a Gliederung row.

I rename the pattern variable to `gliederungItem` and update every use inside the block: the preliminary check, the filter call, and both `Add` calls. I don't rename the type or extract a helper for the duplicated `Add`, because the goal is only a clearer name. The variable is scoped to this loop body, so no other code is affected. Existing tests on filtering should pass unchanged, which confirms the behaviour is the same.